The "设置" tab's panels have live fields (PD voltages and lock counts, power-PD and laser readings, temperatures, driver currents and DACs), but they never fill in, because the window's polling never passes its readings to them. Both T4 windows should update these fields from every poll once the tab has been opened, so users see current values next to the settings they are changing.

Right now this window calls SettingsTab.Add in its setup and discards the returned TabPage, so it keeps no reference to the settings tab. The poll loop reads a RunningStatus, feeds the status panel directly from the poll thread, and posts a full refresh, but the settings panels get nothing. I'll store the page in a tabPageSettings field and, right after the status-panel call, hand SettingsTab.InputStatus the four PD voltages, AlarmFlag, PowPdVolt, LaserPdPower, TempStatus, FinalDriverStatus1, PreAmpDriverStatus and FpgaStatus. In this window the final-driver status field is FinalDriverStatus1. The other window makes the same call with its own FinalDriverStatus.

I call it from the poll thread and not inside the posted refresh because InputStatus also reads each PD panel's lock count through ReadParameterDelegate, since nothing else reads it. That protocol round-trip should not run on the UI thread. Whether each panel's input methods marshal their label updates onto the UI thread still needs a look. If the tab was never shown, the panels have no handle yet and get skipped, so no reads happen for them. A test should run both the 4.4.0 and other profiles. It should check the temperature, PD2 voltage and lock count, and power-PD labels, plus the driver panels on 4.4.0, then change a register and see the temperature label follow.